Reassigning the connection info on a device UDP channel should keep the current client when the remote endpoint stays the same, even if the local endpoint changes. It should drop the client when the remote endpoint changes. This spares needless reconnects without leaving a stale socket aimed at the wrong device.

DeviceUdpChannel exposes a settable ConnectionInfo, a Connect method and a Client property. I still need to read the setter to see what it does today. It might always tear down the socket, or never. The rule I want is narrow. The remote endpoint decides whether the existing client survives, and the local endpoint does not. Going from Hosting.AnyLocal to loopback port 0 with the same remote loopback port 9 must leave the same client in place. A later Connect must then not replace it. Changing the remote port to 10 must clear Client to null right away, before any Connect. NetworkConnectionInfo appears to be a value type, so the comparison should use endpoint equality, not reference identity. IPEndPoint compares address and port by value.

The test should pin down all three cases with Assert.Same and Assert.Null. UDP connect needs no listener, so loopback ports 9 and 10 work without extra setup.